The browser engines don't say which kind they are, and the WebView2 engine doesn't say that it needs a bootstrapper. The base engine API is changing: validity state, file download and engine identity are being reworked. WebView2Browser should follow the new base class and keep validating and installing the runtime as before.

WebView2Browser now checks the registry views, Registry32 and Registry64, for the runtime. If that check fails it falls back to base.Validate(). It stores the result in IsInstalled before returning, and it fetches the bootstrapper with Download(url, progressChanged, token). The base class is being reshaped. Engines now pass their kind to the base constructor, the stored flag is IsValid, and files come through DownloadFile, which takes an explicit file name. CefSharp and DotNetBrowser get constructors that pass EngineKind.CefSharp and EngineKind.DotNetBrowser. WebView2 does the same with EngineKind.WebView2 and also sets isBootstrapperEnabled to true, because it is the engine that can install its runtime.

I save the download as "MicrosoftEdgeWebview2Setup.exe", so the process starts a file with a predictable name. The comment about storing the result moves to IsValid, and the flag is still set before the return. A test should check three things: Validate sets IsValid to the value it returns, the engine reports EngineKind.WebView2 with the bootstrapper enabled, and DownloadBootstrapper passes progress and cancellation through to DownloadFile.